Some local variable names in the path-drawing input script for Kaia make the code hard to follow. The move-test and post-move event handlers call the event sender `simpleMover`. In the drag logic, the result of raycasting against the Pushable and GhostPushable layers is stored in a variable named `ground`, but that check has nothing to do with ground. I want these names to say what the values actually are, so the input code is easier to read and maintain. Behaviour must stay exactly the same.

The two event handlers, MoveTestEventHandler and PostMoveEventHandler, cast the sender to KaiaSimpleMoveController and store it in `simpleMover`. That value is used only to check whether its tag is "Player". I'm naming it `controller` to match the type it is cast to. In the drag-handling section, a boolean named `ground` holds the result of Physics.Raycast, first against the "Pushable" layer mask and then against "GhostPushable". Each result is combined with a check that the hit transform sits at activeVectorPath.Last.Value, plus a GhostObjects membership test. Since the variable only records whether the ray hit a pushable or ghost-pushable object, the name misleads. `didHit` says what it holds.

I'm doing plain renames rather than restructuring, for example splitting the two raycasts into separate variables or pulling them into helper methods. That keeps the change purely cosmetic and easy to review. Reusing one variable for both raycasts is fine because the first result is read before the second assignment overwrites it, and I'm keeping that order. The `== true` comparisons and the null-unsafe `as` cast followed by `.tag` stay as they are, because changing them would alter behaviour or scope. The new names must not collide with anything already in scope in those methods. `controller` is worth a second look, because the class also has a KaiaController member, but the names differ in case and C# is case-sensitive, so there is no conflict. I'll still check that no local or field named `controller` already exists in those handlers.

No behaviour changes, so there is nothing new to test. The existing player-move and ghost-push interactions should behave identically, and a quick play-through of drawing a path into a pushable block and into a ghost should confirm it. The compiler will catch any occurrence of the old names I miss.